Choosing an entry in the popup menus is unreliable. An item is only chosen when the left button is released. But pressing the button already reaches the page, which hides the menus and can start dragging the window. The wanted behaviour is that pressing an item chooses it at once. Pressing an item that opens a submenu should neither close the menus nor move the window.

Today each PopupMenuItem listens to MouseLeftButtonUp. On release it ignores the event if it is already handled or if the item has a child menu. Otherwise it marks the event handled and raises Click and the menu's ItemSelected. The press that comes before the release is not handled by the item, so it bubbles on to the page. The page hides the menus, and that press probably also drags the window. So the release arrives too late, often on a menu that is no longer there. I want the choice made on MouseLeftButtonDown instead, so Click fires before the press reaches the page.

The handled flag has to work differently now. A chosen item must leave the press unhandled. That way its other MouseLeftButtonDown handlers still run, and the page still hides the menus afterwards. An item with a child menu chooses nothing, so it marks the press handled. This stops the page from hiding the menu or dragging the window when the user presses a submenu header. The same check also catches a press on a child item as it bubbles up through its parent item. That child press has already been chosen, and it stops there. This means I can drop the old e.Handled check. How the menus close after a nested choice, and the page's own press handler, still need a look.

A test should pin down four cases:
- Pressing a top-level item raises Click and ItemSelected exactly once and leaves the press unhandled.
- Pressing a child item raises only its own Click, never the parent's.
- Pressing an item with a child menu raises nothing and marks the press handled.
- A release alone chooses nothing.